Several identifiers in the communication layer and the payment terminal extension are misspelled, for example the IP address parameter of the webservice `Ping` method. These typos make the code harder to read and search. The names should be spelled correctly and consistently across the abstract declarations and every implementation.

This override of `Ping` takes a `ref string urf_IPAdress`. It clears it to null at the start, and after a successful call it fills it with the UTF-8 decoded `act_WS_Ping` bytes. The same misspelled name is declared on the abstract `Ping` in the base class and used in the other implementation, which sets it to a fixed string before a pause. Renaming only one of them would compile, but it would leave the naming inconsistent. So I am changing the abstract signature and every override together. Behaviour does not change: same assignments, same return of `rlc_Exception`.

Parameter names are part of the C# contract for named arguments. Any caller that writes `urf_IPAdress:` stops compiling, so I still need to search the callers. The same applies to the `TransactionRsult` tuple element on `TransactionInquireAsync`: consumers reading that element by name need updating. There is nothing meaningful to unit test beyond the build succeeding and the existing `Ping` behaviour staying the same.